The helper that replaces one word or text in a line of source should only touch real code. A match that falls inside a string literal or a comment must be left as it is. Today that is not guaranteed, and an empty search text is not handled safely. Renames must not change literals or comments.

Right now _g3829 asks _g3835 for the next index. It rebuilds the whole string with Substring for each hit, then searches again from index plus the replacement length. I still need to check whether _g3835 steps over strings and comments. Either way, it is safer to make that explicit here. I also need to know what happens with an empty find. Then the index moves forward only by the replacement length, so replaceAll could loop forever. Copying the string on every match is also wasteful on long lines.

I'll walk the text once instead. At each position I ask _g328.SkipNonCode whether a non-code region starts there, and jump over it if so. Otherwise MatchesAt tests the match with the wholeWord and caseSensitive rules. Text is copied into a StringBuilder only when a hit occurs. When nothing matches, the same string comes back unchanged. After a hit the scan resumes after the matched text, so the replacement itself is never rescanned. An empty find leaves the text unchanged. When replaceAll is false, it stops at the first hit. Tests should pin down these cases: a literal or comment containing the word stays intact, whole-word and case rules hold, the single and all modes behave, and an empty find does nothing.